When the chat agent produces a VBA macro during a turn, nothing runs it. The agent can only suggest code; it cannot act on the model the way the repair step of macro verification does. I want the agent to be able to run its own macro against the document or component it names, with the same target resolution, validation and execution logging as repairs. It should then get back a short structured answer saying whether it worked, and why not if it failed. That way the model can report truthfully or try again. The agent's session should also be tied to the document currently in front.

Today the bridge handler knows how to run a macro, but only from inside the verification loop. A repair step resolves an execution target on the SolidWorks thread and picks the API year. It validates the VBA against the target's document type, calls ExecuteMacroForTargetAsync and logs the result through _executionLogger. The agent side has no entry point into any of that. The handler has to implement IAgentMacroExecutor so the agent can hand it VBA plus an optional AgentActionTarget and get a result it can reason about.

I'm reusing the repair path's pieces rather than writing a second runner. Target resolution stays in ResolveMacroExecutionTargetOnSolidWorksThread, which already handles component scope, fallback to the selected component and the error text. Validation uses _macroRunnerService.ValidateMacro, and execution uses ExecuteMacroForTargetAsync. That keeps agent-run macros and repair macros behaving the same, which matters because the engineer shouldn't see two policies. The reply goes back to a model, not to the UI, so I serialize a small JSON object with success, a code and a userFacingMessage. The codes are MACRO_SERVICES_UNAVAILABLE, TARGET_UNRESOLVED, VALIDATION_FAILED, EXECUTED, TIMED_OUT and EXECUTION_ERROR. Stable codes let the model tell "retry with a fix" apart from "tell the user SolidWorks isn't attached". I use System.Text.Json here because the anonymous object serializes cleanly with it, even though the partial class also imports Newtonsoft.

Edge cases need care. Macro services may never have initialized, so I call TryInitializeMacroServices first and return a failure reply when _macroRunnerService is still null, instead of throwing. A null target becomes an empty AgentActionTarget, and its TargetScope is normalized before resolution. Validation errors are joined into one message so the model sees all of them. Cancellation is checked after validation and before execution. I don't want to start a mutation once the turn is cancelled, but once a macro is running I let it finish. A logger failure must not turn a successful run into an error, so that write is wrapped and only logged at debug. When the target has no component name, the success text says "the active document".

The agent also needs its session opened per turn against the current document. BeginTheSessionTurn takes the active doc handle and formats its id. It looks up the baseline from BaselineCache only when that id is non-empty, and calls AgentSessionManager.GetOrCreate with the chat id, or an empty string when there is none. The call sites that start an agent turn still need wiring to it, and the agent needs to be given this executor. Those changes sit elsewhere.

Tests should pin down several things. The unavailable-services reply. An unresolved target returning TARGET_UNRESOLVED with the resolver's message. A validation failure that never executes. Timed-out versus generic failure codes. A logger exception not affecting success. Cancellation before execution throwing rather than running. For the session helper, a missing handle should give a null baseline and an empty chat id should not fail.